Unsigned 32-bit fields across the BelriTra message classes are described with a mix of primitive type names. In this message, `extUserId` is tagged ULONG; elsewhere the same kind of field uses UI32, U32Type, UIntType or INT_32. The metadata should use one consistent unsigned-int type, so tooling and serializers that read field definitions treat these fields uniformly.

Right now this message reports `extUserId` (field id 7325639) as `XmlManagedMsg.PrimitiveType.ULONG` in two places: the `fieldId % 10 == 9` branch of the field lookup, and `getAllFields`. Sibling messages describe equivalent unsigned fields as UI32, U32Type, UIntType or INT_32. Anything that reads `Fdef` metadata therefore sees several names for one concept. I'm standardising on `PrimitiveType.UInt`. The other messages are moving to the same spelling, so leaving ULONG here would keep the inconsistency. I'm only touching the type argument. Name, id and the two false flags stay as they are, and so does `header` as COMPLEX.

Both definitions have to change together. If they diverge, a per-field lookup would disagree with the enumerated list. I should check that the setter and serialization for `extUserId` still agree with an unsigned-int description. A test should assert that the per-field lookup and `getAllFields` both return UInt for 7325639 and COMPLEX for 3465869.